When the engine's result records are read, some ELS result lines come through repeated, and the duplicates end up in the results. An ELS result line cannot be queried by the column names of the engine records, so these repeats cannot be spotted and removed. Repeated lines should be recognised by comparing those record columns and dropped before the results are used.

Today `EnumColonnesResultats` lists only the display columns: level, rotation, displacement, the characteristic and design values, and so on. The column getter in `LigneResultatsELS` switches over that enum and returns `null` for anything it does not handle. The new reader of the engine's okNNN records needs to find repeated lines by comparing the columns the engine itself writes. None of those columns can be asked for by name, so the reader has no way to tell two lines apart in the engine's terms. I could give the reader its own list of lambdas to compare. I prefer to extend the enum and the existing switch instead, so any code that already fetches a column by enum value also works for these record columns.

I am adding `N_Ctr`, `CaseGaucheMatricielle`, `CalculType`, `SpecType`, `PosLat`, `Longueur` and `PosVert`. Each one maps onto a field the line already has: level, displacement, rotation, normal force, bending moment, shear force and differential pressure. The meaning of some of these names is unclear, so the mapping still needs checking against the order of the engine's record columns. Every new value must be handled, because the default `null` would make lines compare as equal on that column. The ELU line class probably has its own getter and still needs a look. A test should check that each new column returns its intended field. It should also check that two identical lines are detected as repeats, while lines that differ in level are not.